The MonoBehaviour scripts across the project are full of redundant casts. Examples are `((Component) x).gameObject`, `((Component) this).transform`, `((AnimationClip)anim.clip).name` and `(float)Screen.height`. The compiler already knows these types, so the casts only make simple component access hard to read. In the shooting script this clutter sits on the camera setup, the weapon animation setup and the impact particle code.

The scripts should be cleaned so they read like ordinary Unity C#, with behaviour unchanged. That makes the weapon and camera logic easier to follow and maintain.

In the shooting script, several spots reach members through casts to types they already have. When `ShootingFromCamera` is true, the camera object comes from `((Component) Connector.MainCamera).gameObject`. The first child of the weapon is fetched as `((Component) Weapon.transform.GetChild(0)).gameObject`. The clip name comes from `((AnimationClip)ShootingAnim.clip).name`. The animation speed is set through `((Component) ShootingAnim).GetComponent<Animation>()`. The blood and bullet impact particle systems are played through `((Component) BloodImpactPS)` and `((Component) BulletImpactPS)`.

Every one of these is an upcast or an identity cast. `Camera`, `Transform`, `Animation` and `ParticleSystem` all derive from `Component`, and `Animation.clip` is already an `AnimationClip`. Removing the casts therefore changes neither overload resolution nor runtime behaviour. The member lookup lands on the same `gameObject`, `GetComponent` and `name` as before.

The other kind of cast I keep as it is. `(Animation) ChildGun.GetComponent(typeof(Animation))` and `(ParticleSystem) ...GetComponent(typeof(ParticleSystem))` are real downcasts from the non-generic `GetComponent`. Dropping them would not compile. Rewriting them as generic calls is a separate style change that this cleanup does not need. Likewise, `GetComponent<ParticleSystem>()` on something that is already a `ParticleSystem` is redundant, but it is not a cast, so I leave those calls alone.

The same pattern appears in other scripts: WeaU, ClickToObject, Sky, ScriptCleaner, MuzzSelfInit, ObliqueNear, RollABall, FollowTransform, SmoothFollow2D and TheBunker. In those scripts, `((Component) this)` is dropped, leaving the inherited `gameObject`, `transform` or `GetComponent`. The int-to-float casts on `Screen.width` and `Screen.height` go away, because the conversion is implicit. In TheBunker, a trailing `as DoorOpen_Close` after the generic `GetComponent` goes away too.

I should take care not to touch the brace layout, including the odd placement around the `else` after `MainCamT`. Whatever that structure does today should keep doing it.

No automated tests exist for these behaviours as far as I know. The check is that the project still compiles, and that in play mode a few things still work as before. The camera still resolves for raycasts. The weapon animation still plays at speed 3. The blood and bullet impacts still spawn and play at the hit point.